The book info screen carries leftover state from one opening to the next. When the "More Reviews" list has been paged through and the book is closed and opened again, the list should start at page 1. When the reference button has brought up the "add to my list" question and the reader closes the book info instead of answering, opening the book again should not show that question on its own. It should appear only after the reference button is pressed again. Readers should always see a fresh screen, and the tests should hold this down.

The existing tests only cover the straight path. MoreReviews opens the book once and checks the first page, and the reference test answers the popup right away with Yes and two OKs. Neither test closes the book info and opens it again, so state left over from the last opening goes untested. That state is probably the reviews list's page index and the pending Book_AddToMyList prompt. The likely cause is that these are set when the screen is used but never cleared when it closes, or cleared only on some paths. I still need to look at where the book detail sets these up and where it tears them down.

I want to clear this state when the book info opens or closes, not patch around it in each caller. That way every way of reaching the screen, from the shelf or from another reader's store, gets the same reset. The paging case needs enough reviews to go past one page. I'll seed five more reviews of book 3 from other users, each older than Shopkeeper's, so the list runs to two pages of four. A drag then shows "Also read 1" on page 2, and dragging back returns to the top before the summary click at 500,120.

In the reviews test, the book is closed and reopened before the list is opened, so the list must come up on page 1 with Shopkeeper's review still there. In the reference test, closing after the popup and clicking the book again must not show the popup. Pressing the reference button then has to run the full flow. It should still record the (1, 1002) reference and charge the money as before.